In the folder-size aggregation in LaptopCleaner, the two loops that seed and roll up per-folder totals name their loop variable with a capital "D". That breaks the local naming convention and sits close to the `dirs` and `dir` collections, so the code is harder to read. The loop variable should follow the usual lower-case style. Behaviour must stay exactly the same.

The first loop walks `dirs`. For each folder it copies the size of its direct files from `dir` into `tot` and makes sure `cnt` has an entry. The second loop walks `dirs` longest path first. It skips roots in `isroot`, finds the parent with `ParentDir`, and skips folders whose parent has no entry in `tot`. It adds the child's total and count into the parent and records the child in `kids`. Both loops call their variable `D`. An upper-case local is out of step with the lower-case locals around it (`p`, `v`, `cv`, `kl`), and it reads like a type or constant. I rename it to `d` in both loops and touch nothing else.

The risk with a rename is capture. A new `d` would clash if a local or parameter named `d` already existed in an enclosing scope, because C# rejects that at compile time. It would not silently bind to something else. The lambda parameter `x` and the locals `v`, `cv`, `p`, `kl` do not conflict. I still need to check the enclosing method for an outer `d` before building. This is a pure rename, so no new test is needed. Existing tests of folder totals, counts, and child lists, including the root case where `ParentDir("C:")` returns "C:", should pass unchanged.